When a .xaml file is opened in ScriptCodeEdit with the XAML parser registered, completion lists, xmlns prefixes and smart indent work, but the text is apparently not coloured the way other languages are. Element names, symbols such as the equals sign and comments should be drawn in the standard token colours from SyntaxConsts, the same as the rest of the editor. Without that, XAML markup is harder to read than code in other languages, and nothing keeps the styling from breaking again.

The existing XAML tests cover completion on typed characters and on request, the root's xmlns prefixes, smart indent, and ScriptCodeEdit showing its list box. None of them checks how the edit paints XAML text. The tokens the parser produces probably are not mapped to styles, or the edit does not apply them to its RichTextBox for this parser. The fix is therefore probably in the parser or in how the edit colours XAML tokens, and I still need to look at how other parsers report token kinds. I want XAML to use the shared SyntaxConsts colours, such as DefaultReswordForeColor, DefaultSymbolForeColor and DefaultCommentsForeColor. A private palette for XAML would drift from the other languages.

For the test I want the whole real path: register XAMLParser for ".xaml", host a ScriptCodeEdit in a shown Form, set FileName and Text, pump messages with Application.DoEvents, then read SelectionColor from the inner RichTextBox. I pick one character per token kind. The "G" of Grid at index 1 should be the reserved-word colour. The "=" after Width at index 11 should be the symbol colour. A letter inside the comment should be the comment colour. For the comment offset, the RichTextBox probably turns each "\r\n" into a single character, so I count the first line break as one and select index 28, which falls on "o" in "note". If I counted "\r\n" as two, I would select index 29, which falls on "t" in "note", so the selection would stay on the comment text.

I compare colours with ToArgb so that named and unnamed Color values with the same components are equal. The test also removes the ".xaml" registration in a finally block, because Parsers is shared state across the ScriptCodeEdit collection.